There is no test proving that a record returned by the lookup of web processing entries by status can actually be read into an object. If the columns the query selects drift away from what the row mapper reads, the failure only appears at runtime. A regression test is wanted that catches such a mismatch.

The existing test in this class parses the SQL that `fetchWebProcessingInfoByStatus` sends through the fake connection and asserts there are no parse errors. The call itself throws against the fake, so only the command text is captured. That checks syntax, not whether `rsToDto` can consume the columns the query selects. A renamed or missing column would pass parsing and probably fail when the mapper asks the reader for a field that isn't there.

I want to reuse the captured command text rather than maintain a hand-written list of columns that could drift from the query. I'll take the text between the leading SELECT and the first " FROM ", split it on commas, and build a `DataTable` with one empty row. Feeding its `CreateDataReader` to `rsToDto` should give a non-null result. This assumes the select list has no aliases, functions or nested commas. If it ever does, the parsing in the test needs a look. Empty values also test that the mapper copes with DBNull.